Some types have moved to different namespaces, and `frmResolution` probably no longer compiles cleanly. In its attachment grid code, the short name `Cache` used for the attachment visibility tooltip and the review status text now probably resolves to the wrong symbol or to more than one. The form needs to build again and behave exactly as before. The visibility tooltip and the review status label must still come from the shared application data cache, so users see the same names in the attachments grid.

While filling each attachment row, `frmResolution` calls `Cache.Util.GetAttachmentVisibilityName` to set the Visibility cell's tooltip. It calls `Cache.Util.GetResolutionApprovalStatusName` to build the ReviewStatus cell's text when `reviewStatus` is above `ResolutionApprovalStatus.None`. Both depend on `Cache` resolving through the form's imports and enclosing namespaces to the application's data cache. Elsewhere in the same refactor, names are being disambiguated: `MinutesItemType` now comes from `M2Common` instead of `M2Common.DB_1_0`, and import aliases are added for `WorkItemType` and `Vote`. Loop variables such as `vote` and `agendaItem` are renamed so they no longer collide with type names. So the bare `Cache` here is probably now ambiguous or binds to the wrong thing.

I will write both calls as `Main.Data.Cache.Util`. That is the form the rest of the code already uses, for example `Main.Data.Cache.Util.GetItemTitle` in the archive export and `Main.Data.Cache.Vote` in the Word utilities. An import alias for `Cache` at the top of the file would also work, but it could hide a clash with whatever now owns the short name and would differ from the pattern used elsewhere. Qualifying only these two call sites keeps the fix local and leaves the arguments unchanged: the `CInt` casts, the `String.Empty` fallback, and `My.Resources.NotAvailable`.

The rest of the file, and other forms, still need a check for any remaining unqualified `Cache` references. There is no logic change, so a test should confirm that the form compiles. It should also confirm that, for an attachment with a known visibility ID and review status, the tooltip shows the full visibility name and the status cell shows the status name followed by the parenthesised progress. When progress is empty, there should be no parentheses.